Code written for another version of the app refers to a book's fields by different names: `_BookName`, `_Chapters`, `_Knowledges` and so on. It doesn't compile against our book and chapter classes. Book and Chapter should answer to those names too, so that code works without a rewrite.

Today Book has plain fields: id, name, publish, version, author, icon, flag and chapters. Chapter has name and a list of Topic. The other code expects underscore-prefixed members instead. Its spellings include `_Pubisher`, which is odd but has to match exactly, and `_BookIcon` for icon. I'll add properties that read and write the existing fields, not renames or copies, so the current callers and serialization keep working and the two views can't drift apart. `_Major`, `_TimeStamp`, `_Price`, `_PurchNum` and `_OriginalPrice` have no counterpart here, so they become plain string fields.

Chapter needs `_Name` over name. It also needs `_Knowledges`, a list of Knowledge, which is a Topic subclass in a new file. I'm making it a separate list, initialized empty so callers never hit null. It does not wrap topics. A test should pin down that setting `_BookName` changes name and vice versa, and that `_Knowledges` starts empty. Whether serializers now see duplicate members still needs a look.